When a page shows more than one question stack, answering a question in one stack can refresh the show/hide state of a different stack, namely whichever one was built most recently. The other stack's conditional questions then fail to appear or disappear. Separately, every rebuild of a stack, including rebuilds caused by collection changes, wipes any address or date the user has already entered. Answering a question should update the stack it belongs to, and a rebuild should keep address and date answers the user has already given.

The control keeps TheStack, Questions, AnswerChangedCommand and InfoButtonCommand as statics, so every instance shares them. Each construction replaces the shared commands. The build routine gives every question AnswerChangedCommand as its ChangedCommand. RefreshItems reads only the static Questions, which tracks the most recently constructed or rebound instance's ItemsSource. So with two stacks alive, an answer in the older stack runs the shared command, and RefreshItems evaluates the newer stack's collection. The older stack never re-evaluates its own visibility rules. The build routine also sets Question.Answer to a new FormsAddress for address questions, and to DateTime.MinValue for date questions, unconditionally, so any rebuild throws away what was typed.

Making the statics per-instance would be the cleanest fix, but RefreshItems and the command handlers are built around them, and reworking that is a much larger change. Instead, during each rebuild I capture the view's ItemsSource in a local. I build one DelegateCommand per rebuild that sets Questions to that captured collection and then calls RefreshItems. After the type switch for each row, I assign it to the row's ChangedCommand, so it wins over the AnswerChangedCommand assignments inside the cases. Whichever stack is answered in then becomes the collection RefreshItems reads. I also set Questions to the view's ItemsSource right before the final RefreshItems, so the initial refresh evaluates the stack being built rather than a stale one. The header and constructor comments need updating: Questions now follows the last loaded or answered collection, and only the info command is shared afterwards. The item views get their BindingContext before ChangedCommand is replaced, so I still need to check that QuestionHelper raises a change for ChangedCommand, or that item views read it lazily.

For the answers, I reset only when the current value is not already the right type: not a FormsAddress for address questions, not a DateTime for date questions. A stored DateTime.MinValue therefore stays as it is, which is fine. An answer of some other type is still replaced. The date path keeps its existing swallowed exception.

The captured collection is the one present at build time. If ItemsSource is swapped, a rebuild creates a fresh command, so stale captures only matter until then. A test should build two stacks with conditional questions, answer in the first, and assert that the first stack's visibility changes while the second stays unchanged. It should also enter an address and a date, trigger a rebuild through a collection change, and assert that both values are preserved.